The field-reading loop in the archive parser uses a local variable misspelled as `fieldLenght`. The same typo appears in a sibling parser. It makes the code harder to search and read, and the name no longer matches the wording "fieldLength" in the exception message. Both spellings should be corrected with no change in behaviour.

After scanning to the terminator, the code steps the position back one byte. It computes the field length as the current position minus `lastDelimiterPos` and throws an ArgumentException if that is zero or less. It then allocates a byte array of that size, seeks back, and reads into it. The length computation, the guard, the allocation and the read all refer to the local `fieldLenght`, while the exception text already says "fieldLength". The misspelling is only a naming problem, but it causes real friction: a grep for "fieldLength" misses these uses. I'm renaming the local to `fieldLength` everywhere in its scope.

The sibling parser has the identical block and the identical typo, so I'm fixing it in the same pass to keep the two consistent. Other files may repeat it too; those still need a search. Nothing else changes: not the `<= 0` guard, not the `(int)` cast on the read count, not the seeks. Existing parser tests should pass untouched. If one is missing, it should check that a zero-length field still raises the same exception message.